The wanted-bounty test in TaskNpcJobTests stops once the bounty row shows as taken. It never checks that taking a bounty also brings up the target's track on the player HUD. Without that check, the HUD could stop reporting where the hunted player is and no test would catch it.

Today the test clicks Get on B's row. It waits until that row's text reads "WantedPanel_Get1" and asserts the Get button is no longer interactable, then closes the WantedPanel. That covers the server's accept_offer_reward_rec and CLIENT_MSG_WANTED answer. It says nothing about the follow-up: after the take, the client asks for the target's track (OFFER_REWARD 10, 5), and the world replies with REV_TRACK_INFO placing B in scene 101. The HUD should then show the taken bounty.

I'll add a WaitFor after the taken-row assertion and before the close click. It passes only when PlayerMainPanel/RewardTask is active and its text is "101 B". I use WaitFor rather than a plain assert because the track reply comes back asynchronously after the take. Checking active and text together means a stale label, or one that is itself deactivated, cannot pass. The assertion goes before CloseBtn so it shows the track appears from the take itself, not from closing the panel. The test code is the only thing that changes.